The measure-selection panel code is hard to read because its local variables have terse or vague names. The availability update loops over items called `o` and `g`. The tree-building routine keeps the root categories in a list called `rl` and the root measures in one called `rootList`, which makes it easy to confuse the two. An event handler parameter also breaks the usual camelCase style. I want these renamed to descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same, because the panel's measure tree and availability flags are relied on by users.

`UpdateMeasureAvailability` walks a list of plain objects. Each item is either a `MeasureSelection`, whose `Available` flag comes from the school type and year pairs, or a `MeasureCategory`. A category first recurses into its `NestedMeasures` and then becomes available if any nested item is. The loop variable is `o` and the category cast is `g`. Neither name tells the reader what it holds, and `g` is a leftover "group" wording that `MeasureCategory` does not use. I'll rename them `item` and `category`. I'm keeping `ms` because it already has a clear meaning and is reused in the lambda.

The tree-building method has a worse naming problem. `rootList` holds uncategorised measures that found no trait category. `rl` starts as every available trait category, loses each one that gets moved under a parent with a longer ID prefix, and ends up as the top-level categories. Both feed the final `AvailableMeasures` assignment, categories first and then measures. Their names suggest the opposite of the truth: `rootList` sounds like the whole root while `rl` is cryptic. Renaming them `rootMeasures` and `rootCategories` makes that concatenation read correctly. It also makes the existing comment accurate, since it notes that only the category list goes to `RemoveRedundantCategories`.

I considered going further by merging the two lists early or pulling the parent search into a helper. I'm holding back. The order of operations matters and is documented: empty categories are removed before redundant ones are flattened, `RemoveAt` is paired with an index that only advances when nothing is removed, and `AvailableMeasures` is assigned through the property so the bound selector gets notified. Any restructuring risks changing that behaviour. A pure rename leaves the logic, conditions and calls exactly as they are, so it is easy to check by eye.

Every use of each renamed local has to change together, or the file won't compile. For `rl` that covers the loop bound, the indexer, `RemoveAt`, the two cleanup calls and the concat. `o` is also used in both `is` checks and both `as` casts. Separately, in the code-behind, the `OnMeasureSelected` parameter `selectedmeasure` becomes `selectedMeasure` to follow camelCase, along with its one use in `tablepanel.AddMeasure`. `tablepanel` has the same casing issue, but I'm leaving it for now to keep the change focused. Because these are all locals and parameters, nothing outside the method bodies should be affected. It's still worth a quick look to confirm that no XAML or reflection refers to parameter names.

No new tests are strictly needed for a rename. If coverage exists, it should confirm a few behaviours. Nested categories attach under the longest-prefix parent. Empty categories disappear. A single top-level category gets flattened even when uncategorised measures sit beside it. The final list puts categories before loose measures. Availability should also still propagate from child measures up to their categories.